Emailing a purchase order or a vendor invoice as a PDF attachment fails when the application runs under Mono. The message has a subject and the PDF attachment but no body, and Mono's SMTP client fails on a null body when attachments are present. Both the purchase order email and the invoice email should send normally under Mono, and their content and attachments should stay as they are today.

Both send paths build a MailMessage in a similar way. They set the sender, a reply-to address and a formatted subject, then attach the PDF from the memory stream; the purchase order path adds any extra attachments and the invoice path adds a second reply-to address. Body is never assigned, so it stays null. The .NET Framework SmtpClient handles a multipart message with a null body, but Mono's implementation fails on it. The invoice path has a comment saying the first failed send stops the loop, so under Mono one such failure probably means no recipient gets the invoice at all.

The smallest fix is to set Body to string.Empty right after the subject in both places, with a short comment explaining the Mono reason so nobody removes it as redundant. I could write real body text instead, but that would change what recipients see. An empty string keeps the message the same on .NET and avoids the null under Mono. A test should send both the purchase order and the invoice with attachments under Mono and check that delivery succeeds and the PDF arrives intact. Other places in the project that build MailMessage may have the same problem and still need a look.